The session manager's UI tests only cover creating a monitor and saving a new file. Nothing checks the full round trip a user makes: create a session and a monitor, fill in and apply their fields, Save As, Close, Open the file again, see the values come back, delete both, and Exit with the change saved. A new session also starts with no socket connect host value at all, not an empty one, which can trip code that reads it. I want that default fixed and the whole round trip covered by a test, so regressions in these menus show up.

The existing test drives the form through menu clicks. It posts PerformClick through BeginInvoke, because the menu handler opens a modal dialog and UiThread.Run would otherwise block on it. It then deals with the save dialog in an inline loop. That loop looks for a visible form whose caption starts with "Save", types the path into the second ComboBox, and presses the button labelled "Save". It retries every 100 ms, up to 100 times, until the config file exists. This only fits the one case. The round trip I want also needs Save As and Open dialogs, and matching "starts with Save" is too loose once more than one kind of dialog is in play.

I'll pull the dialog handling into a helper that takes the exact caption and the path. It presses the button named by the caption's first word, so "Save As" presses "Save" and "Open" presses "Open". It stops as soon as it has filled the dialog once, using a flag rather than the file's existence, and it asserts that it found the dialog. Checking for the file wouldn't work for Open, and stopping on the flag also keeps it from typing into a dialog twice. I'll also split out the menu item lookup so a test can call PerformClick directly through UiThread.Run when the handler only shows message boxes. Delete is like that: UiThread.Run can then hand back the boxes that were shown, which lets the test assert that deleting a session asks "Delete Session". The old test switches to the new dialog helper so the two don't drift apart.

The new test writes a config with a general section and empty sessions and monitors, then opens the form on it. First it creates a session and leaves its placeholders untouched, then deletes it. This is the edge case that matters. A fresh session's defaults are what the editor shows and applies, and the QuickFix settings object never sets socketConnectHost in setDefaultValues. It stays null while its neighbours, such as dataDictionary, get empty strings. Code that reads or binds that field probably handles empty but not null. So I'll default it to string.Empty next to the others, rather than add null checks wherever the host is read.

After that the test creates a session with sender XLFIX, target TTDEV and host 127.0.0.1, and a monitor with its file and archive directory. It saves under a new name with Save As and waits until the file exists and the title ends with the path. It closes, checks the tree is empty, and reopens through the Open dialog. It then checks that the session node reads FIX.4.2-XLFIX-TTDEV and that txtHost still says 127.0.0.1, which shows the host survives the save and the reload.

Finally it deletes the session and the monitor and waits for both branches to be empty. It chooses Exit with every prompt answered Yes, waits until the form is disposed or hidden, and asserts the saved file no longer mentions XLFIX. That pins down both that Exit offers to save and that the deletions reach the file. The finally block resets the canned answer and closes the form, so a failure doesn't leak a window into later tests.

Selection needs care. I'll set SelectedNode inside the retry helper until it sticks, because the tree can still be rebuilding after a create or an open. Before each create I'll wait until the target branch is empty, so the child count that follows is unambiguous.